Text that is a complete JSON object or array followed only by a comment, such as "[1] // c", is currently not recognised as JSON, even though comments are otherwise accepted. Trailing comments after the closing bracket or brace should be allowed. Any other trailing content, as in "[1] 2", must still be rejected, so that ordinary text is not mistaken for JSON.

ProcessTokens walks the reader's tokens, and as soon as an EndObject or EndArray arrives at CurrentDepth 0 it returns !reader.Read(). Any further token makes the result false, and that includes a Comment token, even though the reader evidently surfaces comments as tokens. So a document the rest of the code accepts fails only because of a note after the root. The fix is to stop returning at the root close. Instead I set a rootClosed flag and keep looping. At the top of each iteration, once the flag is set, any token other than JsonTokenType.Comment makes the method return false. When the loop runs out, the method returns rootClosed, which keeps the existing false result for input that ends before the root closes.

I prefer this to a separate skip-comments loop after the close. Trailing comments then pass through the same switch as every other token, so when a writer is supplied they probably get emitted the way inner comments are; I should confirm how the switch handles Comment. The doc comment and the inline comment need to describe the new rule. Tests should check that "[1] // c" and several trailing block comments pass, that "[1,2,]" still passes, that "[1] 2" and a comment followed by a value fail, and that an unclosed "[1" fails.